The accessors and setters of the configuration parameter class use cryptic names such as `_f`, `_i`, `nu`, `f`, `_e` and `sm`, and their XML doc comments repeat those names. Anyone reading or calling `GetString`, `GetUInt`, `SetFloat` and the others cannot tell what each argument means without tracing the code. Related classes are getting the same naming cleanup. These members should use descriptive names for their parameters and locals, with docs that match. Behaviour, return values and the logged error text must stay exactly the same.

This class holds configuration values in parallel arrays: `strings`, `uints`, `ints` and `floats`. Each array is indexed by a `ConfigField` cast to int. The getters check the field against `parameterCount`. `GetString` returns null when the field is out of range or the stored string is empty. `GetIntOrNegative` returns -1 when out of range, and otherwise returns the uint slot cast to int. `GetUInt`, `GetInt` and `GetFloat` each build a four-part object array for the error message and write it through `ErrorLog.Write`. `JoinStrings` concatenates all strings with commas. The setters write a value into one or more of the arrays. `SetUInt` and `SetFloat` fill all three numeric arrays, casting the value each way.

The need is readability, not a defect. The parameter is called `_f` in the getters and `_i` in the setters, though it is the same `ConfigField` in both. The values are `nu` and `f`, the message buffer is `_e`, and the accumulator in `JoinStrings` is `sm`. None of these names say what they hold, and the `<param>` doc tags repeat them. Sibling classes are moving to descriptive names in the same pass, such as `difficulty`/`row`, `name`/`id` and `found`. This file should follow the same style so the codebase reads consistently.

I will use `field` everywhere a `ConfigField` is taken, both getters and setters, because it is one concept. `value` becomes the name of the payload in `SetUInt` and `SetFloat`. I keep `str` in `SetString`, since it is already clear enough. `_e` becomes `parts`, because it holds pieces that `String.Concat` joins, and `sm` becomes `text`. I will update the `<param name>` tags together with the signatures so the documentation does not fall out of step.

Smaller improvements are tempting, such as building the message with interpolation or `JoinStrings` with `string.Join`. I am leaving those alone. The log text, including prefixes like "getNoUIntに指定のパラメータ番号が異常です。no=" and " prmNo=", should stay byte-for-byte identical, because someone may search logs for it. A pure rename is easy to review and carries no risk of changing behaviour. For the same reason I am not changing the control flow. `GetUInt`, `GetInt` and `GetFloat` still index their arrays after logging an out-of-range field. That path probably deserves its own look, separately from this rename.

The main outside risk is callers. Positional calls are unaffected, but any C# caller that uses named arguments, such as `_f:` or `nu:`, would stop compiling. I still need to search the project for those. Reflection or serialization that depends on parameter names is unlikely for these members, but it is worth a quick check. Otherwise the rename is local to each method body. I have to catch every occurrence, including the casts `(int)field` and the comparisons against `parameterCount`, so nothing still refers to an old name.

A test should fix the behaviour in place so that any accidental change shows up. After `SetUInt` on a field, `GetUInt`, `GetInt` and `GetFloat` should return the matching converted values. `SetFloat` with a fractional value should store the truncated value in the int and uint slots. `GetString` should return null for an empty stored string and for an out-of-range field. `GetIntOrNegative` should return -1 out of range, and otherwise the uint slot cast to int. `JoinStrings` should return the comma-joined strings with no trailing comma. Beyond that, a clean build of the whole solution is the real check that no caller relied on the old names.